The converter that turns a V74 edit flag into a V55 edit flag matches on names such as Add, Delete, Edit, Modify, None, NotSpecified and Overwrite. These do not line up with the edit-flag values the V74 and V55 data objects probably define now. As a result, the V74-to-V55 conversion either fails to build or silently loses each object's edit state. Every edit state a V74 object can carry should come through as the matching V55 state, the same way the other version converters for edit flags are meant to behave.

Today the function in CCommon is a single Select Case over objEditFlag. It returns the V55 EEditFlag member with the same name as the V74 case it matched. The names it switches on are Add, Delete, Edit, Modify, None, NotSpecified and Overwrite. The sibling converters (V74toV421, V74toV65, V74toV42, V401toV74) each use a different set of supposed V74 members: Invalid, Order, Copy, EditAdd, EditRemove, All, Immediate and so on. They cannot all match one real enum. So these name lists probably drifted from the actual definition. The set I trust is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and the other converters are being aligned to it as well.

I'll keep the one-to-one, name-for-name shape. The version-specific enums seem to share these seven member names, so a direct mapping is enough. A cast through the underlying integer would look shorter, but it would silently break if any version ordered or numbered the members differently. Explicit cases also make the compiler reject a name that does not exist in either version. I still need to confirm the V55 CEnumDefine.EEditFlag declares all seven targets. The function has no Case Else and no return after End Select. So a V74 value outside these seven still yields the default enum value, which would be whichever member is zero. That stays as it is here, but it deserves a look.

The other converters for V421, V65, V42 and V401 need the same treatment so the project builds consistently. The V401 converter probably also needs its V401 and V74 import aliases available. A test should feed each of the seven V74 values through this function and assert it gets exactly the same-named V55 value back. Ideally it also confirms the V55 enum has no extra members left unmapped.